Special offers with limited stock or a limited number of applications are not reliably expired once they run out. When the remaining stock or count drops below zero instead of landing exactly on zero, for example after concurrent tickets use the same offer, the offer stays active and can keep being applied. Separately, the recorded number of times an offer was applied to a ticket item does not always match the quantity actually granted to that item. Offers should expire whenever nothing is left, and the applied count should reflect what the item really received.

Right now there are three places that decide an offer has run out. In the code that fetches GetAvailableCountOfOfferToApplied and cancels via UpdateStateAndCancelOffer, in GetAvailableQty after subtracting offerQtyInTicket from GetAvailableOfferQty, and in the final check that calls SpecialOffersService.UpdateOfferState, the test is an exact equality with zero. If the stock or count is overshot, which probably happens when several tickets consume the same offer or when offerQtyInTicket exceeds what is left, the value goes negative and none of these branches fire. The offer is never marked expired, and in GetAvailableQty a negative remaining quantity flows on into later calculations. Changing each comparison to "zero or below" makes all three agree that an overdrawn offer is exhausted. I'm not clamping the values or guarding at the source. The repository result can go negative for reasons outside this class, and treating non-positive as empty is the least intrusive fix. I'll update the doc comment on GetAvailableQty and the inline comment in the last method to match.

The second issue is NumberOfSpecialOfferApplied. It is computed from numberOfOfferstoBeApplied divided by offerGrantQty, but numberOfOfferstoBeApplied is what was requested, and the item may have been capped to less. ticketItem.SpecialOfferQty holds what was actually granted. Dividing that by offerGrantQty keeps the count consistent with the quantity used to record usage just below it. The existing note still holds: a zero offerGrantQty makes the division non-finite before the int cast. That is unchanged, and I'm not addressing it here.

Tests should cover a few cases. A repository returning a negative available count or quantity should expire the offer and, where applicable, cancel it on the item. A capped application should report NumberOfSpecialOfferApplied based on the granted quantity, not the requested one. Positive availability should behave exactly as before.